In Almacén por saldos, movements from confirmed purchase notes and saved inventories do not come out right for articles kept by balances. A purchase note's movement should show its type and the note's series-number, such as AB-7, next to it. An inventory saved in its window should appear as an IN movement. Recalcular stock should then take the inventory's counted kilos as the article's balance instead of adding to the purchase. Today neither holds, so balances and their audit trail cannot be trusted. A test should cover purchase, count and recalculation together.

The movement types in __PorSaldos.TiposMov are AC, AV, [IN], RE and TR. The enum also declares three extra names on the same values: Compras = AC, AlbV = AV and Inventario = [IN], with a comment that says they are names 027 uses. Callers use those extra names. The purchase note's Conformar registers with TiposMov.Compras, and Desconformar removes with it. Cancelling a sales note removes with TiposMov.AlbV. XF_Inventario.Grabar deletes and re-registers with TiposMov.Inventario.

The numeric values are the same, so a comparison by value would work either way. My guess at the cause is text. When two enum members share a value, .NET does not say which name ToString returns. If PorSaldos writes the type into AL_Movim as a name, a row could be stored as "Compras" or "Inventario" instead of "AC" or "IN". The grid's join to the purchase note's series and number, and the rule in Recalcular that treats an IN row as a counted balance, probably match only on the short codes. That would explain both symptoms. I still need to confirm in PorSaldos how TipoMov is written and read.

I could keep the aliases and normalise the name inside RegistrarMovimientos. But the ambiguity would stay wherever the enum is turned into text, parsed, or shown. Deleting the three aliases leaves one name per value. The compiler then points at every caller that still uses an old name. I fix those callers: Conformar and Desconformar move to AC, the sales-note cancellation to AV, and XF_Inventario.Grabar to IN. I also update the comments in Grabar and Conformar so they name the real types. Any other project that references these aliases will fail to build and needs the same change. Existing AL_Movim rows written under the long names, if there are any, would probably need a data fix, and that is worth checking.

Grabar keeps its order: movements are touched only after Inventarios.Actualizar succeeds, and it returns False otherwise. Desconformar still removes movements before clearing the confirmed flag. Only the type argument changes, so removal and registration stay symmetric.

The test works in a Base027 session. It creates article S7 with StockPorSaldos set to 1. It adds a purchase note W7A (series AB, number 7, warehouse AL7) with one line of 10 units and 45 kg, and conforms it. It then inserts an inventory for AL7 with 5 units and 22.5 kg of S7 and saves it through XF_Inventario's Grabar. Next it opens Almacén por saldos from FMain's menu and goes to the movements tab. It filters to S7 and expects exactly "AC AB-7|IN ". That means an AC row carrying the note's series-number and an IN row with an empty Alb.Compra, in that order.

Back on the stock tab, the test selects S7, answers Yes to the confirmation, and calls BBI_Recalcular_ItemClick. It then asserts SaldoKg equals 22.5, not 45 or 67.5, so the count replaces the purchased kilos. Failure messages carry the dialogs seen, so an error raised by Conformar, Grabar or the recalculation shows up in the assertion.